The "map not supported" warning never appears. The check requires the current map ID to equal six different values at once, so it can never be true, and users on those maps get no notice. Separately, the targeted-skill branch marks a skill as used even when there is no current target, so nothing is cast but the skill's turn is still spent. Both should behave as intended.

The warning check joins Myself.MapID == 0, 1, 2, 186, 480 and 181 with &&. A single integer cannot hold all six values, so the whole condition is always false and frmMain.langMapNotSupport never shows. What is meant is "the long-move map is not a cầu hôn map and the current map is one of these". I'll group the map comparisons with || inside parentheses and keep the leading !IsMapCauHon(...) && outside them. The precedence of the grouping is the part to get right. A test should check that the message appears on map 0 with a non-cầu hôn LongMoveMapID, and that it does not appear on some other map.

In the skill loop, the position-targeted IDs (402, 395, 374, 426 on VersionNum 3, and 840–849) set skillUsed = true before the null check on Myself.CurrentTarget. With no target, nothing is queued and LastPlayTimeStamp is left alone, yet the caller probably acts as if a skill was used. Moving the assignment inside the null-checked block ties it to the actual QueueSkill call. The other skill branches should probably get a look for the same ordering. A test should pin down that with a null target, skillUsed stays false and nothing is queued.